The examiner details form, opened on a slot from Examiner Teams, misbehaves in several ways. A slot whose team has no acting rank stops the form from loading. The marking venue box does not show the slot's venue. Picking an examiner with no photo from the search results leaves the previous examiner's photo on screen. Clicking New with Re-Allocated ticked and then Cancel does not bring the slot's examiner back into the grid. Errors in the profile loader only go to the console, so nobody sees them. The form should handle all of these cleanly.

When the form loads, it sets `actingRankCode` from `currentExaminerTeam2.ActingRankcode.Value`. That throws whenever the team has no acting rank code, so the form never finishes loading. The profile loader has similar problems. `txtExaminerCode` is set through a ternary whose null branch reads `currentExaminerTeam2.ExaminerCode` anyway, so it fails on a null team. The scripts count and `currentExaminerGroup` also dereference a team that may be null, or a `Group` that may be empty. The catch around all of this only calls `Console.WriteLine`, so any failure is silent. I want null-tolerant reads: `?? 0` for the rank code, an empty examiner code, 0 scripts, and `GetValueOrDefault` for the group with 0 when both teams are null. I also want the catch to show a `MessageBox`, so real failures are visible and a test can tell that none happened.

The venue loader adds each venue only once, keyed by `MVName`, and stores names in `lstMv`. The other loaders key their lists by code. Whatever selects the slot's venue probably looks it up by code, so with names stored the lookup misses and the box stays on "(select)". I'll key `lstMv` by `MVCode.ToString()`, so it lines up with the other loaders. Two venues that share a name will then both be listed, which seems right, because they are different codes.

Selecting from the search grid rebuilds the team. When `LoadTeam` returns no team and no search is active, the existing comment already admits that the later status check reads `currentExaminerTeam.StatusId` on null. I'll build the new team when a search is active or when `x` is null. I'll also read `currentExaminerTeam3?.Team`, so a missing earlier selection does not throw. For the photo, the branch where `GetExaminerBiometric` returns null keeps the old image. It should show the `nopix` placeholder, just as a record without a front image already does.

For Cancel, the handler clears `blnColumnCleared` every time, even when it did not rebuild the columns because the surname box was empty. After New with Re-Allocated, the surname is blank, so the flag is lost and a later Cancel never calls `AddGridColumns`. I'll reset the flag only inside the branch that rebuilds the columns, so it stays set until the rebuild actually happens.

The test should open examiner 1's slot of paper 112101 the way Examiner Teams does. The team should have `RankCode` nulled, there should be two venues, and examiner 1 should have a small PNG as a front image. I'll assert that the venue box reads "Ikeja" and that the photo has the PNG's width. Then I'll search "Okafor", wait for the search button to re-enable, and click the first row. The surname should become Okafor and the photo should no longer be the 8-pixel one. Last, I'll tick Re-Allocated and click `btnNew` twice, the second click acting as Cancel. The grid's first row should show Adeyemi again. No message box should appear anywhere along the way, which also checks that the new `MessageBox` in the catch never fires.